On the GNSS geometry page, the antenna list does not act as a plain single choice. Users and tests need to pick one antenna, such as the secondary, and press Calibrate, so that calibration runs against exactly that antenna. Choosing it should just work.

The page's antenna list is a CaldeviaListBox created with no selection mode, so it takes whatever that control defaults to. Calibrate acts on one antenna, and setting SelectedIndex to pick one only behaves predictably if the list allows exactly one selection. I suspect CaldeviaListBox's default is not the stock single-selection mode, but I still need to check that. The host-level test I am writing sets SelectedIndex to 1 and clicks _calibrate, and it depends on this.

I could change the default inside CaldeviaListBox, but that would affect every list in the product that relies on it. Setting SelectionMode.One in the field initializer keeps the fix local to this page and states the intent where the list is declared. Other code that reads the selection, such as code that reads SelectedItems, probably still works with one item, but I should look at it. The test should pin down that picking the second antenna and pressing Calibrate opens exactly one AntennaCalibrationView. The same effort also fixes the empty log folder and the parentage of nodes on an absolute path.